Pile-prize tiers can't say how many times they have been claimed. A round tier's target also grows by its increment after each claim, so the row can't show the tier's real progress. Rows should show the activity's step capped at the tier's next target. Pile-prize tiers should also be usable wherever general quest progress is expected.

Today PilePrizeInfo only exposes the activity's step through CurrentStep and checks IsStepComplete against processParam.stepMax. It knows nothing of the claims in activityInfo.getTimes. A round tier's next target is stepMax plus `additional` times the claims made, so the handler that works out a row's step and stepMax needs the tier's claim count. I'll add a getTimes property that looks up subId in activityInfo.getTimes and returns 0 when there is no entry. TryGetValue already leaves the out value at 0, so a missing entry doesn't throw.

I'm also introducing a small abstract QuestInfo with an abstract CurrentStep, and making PilePrizeInfo derive from it with an override. That lets other goal-like infos share one progress contract, instead of each UI reading activityInfo directly. IsStepComplete stays as it is. Tests should pin down that a claimed round tier raises stepMax by `additional` and that the displayed step is capped at stepMax.